The invoice kind names are inconsistent across the store business layer. This grouping code still uses Sales, SalesBack, Buy, BuyBack, Import and Export. Other store code refers to the same kinds under different names, such as Supplier, CustomerReturn, ReturnSales and GoodReceiptNote. The kind names are being unified into one vocabulary, and this code has to follow so the project builds against it. The aim is that every invoice read from the database still lands in the same sale, sale-return, purchase, purchase-return, received-goods or delivered-goods list as it does today.

Several methods here read raw rows and cast a column to InvoiceVO.Kinds. They then sort each invoice into lists by kind. The first uses a switch over six kinds, feeding SaleList, SaleReturnList, BuyList, BuyReturnList, importedList and exportedList. The second keeps only sales and sales returns. The last two keep only the incoming and outgoing note kinds. All of them name enum members like Sales, SalesBack, Buy, BuyBack, Import and Export.

The neighbouring store code is moving to a single set of names: Sale, ReturnSale, Purchase, ReturnPurchase, GoodsReceiptNote and DeliveryNote. Once the enum carries only those names, every reference here stops compiling. I need a one-to-one mapping. Sales becomes Sale, SalesBack becomes ReturnSale, Buy becomes Purchase, BuyBack becomes ReturnPurchase, Import becomes GoodsReceiptNote and Export becomes DeliveryNote. The stock posting elsewhere already treats DeliveryNote as outgoing and the receipt note as incoming, so Import to GoodsReceiptNote and Export to DeliveryNote matches how those kinds are used. I could keep the old names as aliases on the enum, but that leaves two names per value and defeats the point of unifying. So I only touch the references and leave the list variables, the return shapes and the list order as they are. The comments that still say "Sales and SalesBack" and "Import and Export" are harmless, though I may refresh them.

The main risk is hidden. Kind values are cast straight from data[index++], so this code depends on the numbers behind the names, not the names themselves. If the enum rework changes any underlying value, stored invoices would be sorted wrongly with no compile error. I still need to check the enum definition and confirm that each renamed member keeps the value of its old counterpart. It is also unclear why the second method adds sales returns to a list named buyist; the rename gives no reason to change that, so I leave it. Other callers of these kinds in the project probably need the same renaming and should be found by building.

A test should feed rows with each numeric kind value into these methods. It should check that each invoice reaches the expected list and that the returned collections keep their order. That pins down the sale/sale-return pair and the received/delivered pair, so a shifted enum value shows up at once.